Price levels are defined several times over. This routine builds the price-type dropdown and reads the enabled custom levels through one set of constants. Customer handling and the sales screens use other, overlapping enumerations for retail, wholesale, special and the custom levels. If these drift apart, a customer's stored price_level_id, the dropdown ids and the custom-level flags stop agreeing, and the wrong price gets picked. All of this code should draw on one shared price-level definition. The dropdown order and the custom-level behaviour must stay as they are.

Here is what the code does now. It clears and rebuilds gVar.lstPriceType. It adds a blank entry with a null id, then three built-in entries whose ids come from iconst.PriceType and whose labels come from language texts 10017, 10018 and 20418. It resets every custom price flag. It then selects enabled rows from customer_price_level for the owner, where price_level_id is at least iconst.PriceType.CustomPriceBegin, in ascending id order. For each row it switches on the id against CustomPrice1 through CustomPrice5. A match sets the matching EnabledCustomPriceTypeN flag and name, and sets the overall EnabledCustomPriceType flag as soon as any known level is found.

The problem is duplication. Customer code elsewhere compares price_level_id against ePriceLevel members named in Chinese. The sales screens use gc.YesNo, GOODS and gc.DOCUMENT_TYPE. This file uses iconst.PriceType. These sets describe the same stored numbers, so nothing keeps them consistent. I'm moving everything onto the gVar enumerations: price levels, YesNo, document category and customer/supplier type. That gives one place that defines what a stored level id means.

I'm replacing the references in place rather than adding a mapping layer or keeping the old names as aliases. A mapping layer would keep two definitions alive, which is the cause of the drift. The switch needs compile-time constants, and casting members of a single enum fits that directly. The built-in entries become PRICE_RETAIL, PRICE_WHOLESALE and PRICE_SPECIAL, in that order, paired with 10017, 10018 and 20418. The first custom level is PRICE_LEVEL_A, and PRICE_LEVEL_A through PRICE_LEVEL_E replace CustomPrice1 through CustomPrice5. The comment above the list still describes the order as wholesale, retail and cost. That needs a look, along with the language texts behind 10017, 10018 and 20418, so that each label sits next to the level it really names and the comment matches the code.

Stored data is the main edge case. customer_price_level rows and customers' price_level_id are saved as integers. The numeric values behind the new members must equal the values the database already holds, or existing custom levels will fall outside the lower bound or miss every case. I need to confirm that PRICE_LEVEL_A equals the old CustomPriceBegin, and that the custom values are distinct and ascending, so the `>=` filter and the switch keep selecting the same rows. A level id at or above the bound that has no case still falls through without setting anything. That stays as it is. The query also still runs when no sys_para row was found.

Other places have to change with this. The customer cache compares price_level_id with PRICE_SPECIAL and assigns PRICE_RETAIL and PRICE_WHOLESALE to the reserved customers. The reserved-customer query filters on CustomerSupplierType.CCUSTOMER. The sales goods loader switches from gc.YesNo and GOODS to gVar.YesNo and enumDocCategory.SALES and drops the BillingValuesClass static import. The status lists move to EnumSalesOrderStatus and QtnStatus. I still need to look at whether any remaining code refers to iconst.PriceType or ePriceLevel, and whether the old definitions can be deleted once nothing uses them.

A test should check four things. First, lstPriceType holds the blank entry followed by the three built-in ids in the expected order. Second, the SQL lower bound equals the integer of the first custom level. Third, for stored rows at each custom level, the right EnabledCustomPriceTypeN flag and name are set. Fourth, a single row for level C alone turns on EnabledCustomPriceType while the flags for the other levels stay false.